Several helpers in the game's ViewTools class still throw NotImplementedException. As a result, winning a box crashes instead of storing it in the chest column. Screens that show a prop's name or icon also fail, and so do the ladder's rank-change arrow and rank ordinal. These helpers need to work so that box rewards persist and the prop and ladder screens render correctly.

Right now SaveBoxData, GetPropName, GetPropIconName, GetLadderTypeIcon and GetLadderThInfo each just throw. For the box, I get the BoxDataModule from ZModuleManager's game data module. I take the first entry in boxColumnDatas whose isExist is false, fill in boxID, mark it existing and call SaveBoxColumnData. When every slot is occupied, Array.Find returns null and I do nothing, so the won box is silently dropped. I'll note that in the doc comment rather than invent an overflow policy here. A test should check that the earliest free slot is filled, that later free slots stay untouched, and that a full column is left unchanged without an exception.

For props, I delegate to the PropsDataModule singleton. The name goes through GetNameID and then ZLanguageManager.GetInfoByID, so it stays localized. The icon comes from GetIcon. The ladder arrow becomes the sprite name "RankUI_Arrow_" plus the enum name, which assumes sprites are named after the LadderReportType values. That probably needs a check against the atlas. The ordinal suffix uses the last digit: 1 gives "st", 2 "nd", 3 "rd", and anything else "th". It forces "th" when the tens digit is 1, so 11, 12 and 13 (and 111–113) read correctly. Tests should pin 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 100 and 111.